The clock-hand tap handlers in Stage3 wrap their tap counters at a hard-coded 12 rather than at the real size of the angle table. If that table ever changes size, the hands skip positions or index out of range. Wrapping should always match the table.

Right now MoveShortPin and MoveLongPin each bump their entry in tapCount, reset it to 0 when it reaches the literal 12, and then set the pin's local Z rotation to the negated value from angle at that index. The comment says the counter runs 0 through 11 over 12 angles of 30 degrees. That only holds while angle really has twelve entries. The magic number ties the wrap point to an assumption instead of to the data. A shorter table would throw an index error before the wrap, and a longer one would never reach its later entries.

I'll compare against angle.Length in both handlers so the wrap follows the table. I'm not pulling in a separate constant, because that would just be a second 12 to keep in sync. With the current twelve angles nothing changes, and the comment's example of 3 taps giving -90 still holds. AnswerChecker presumably compares tapCount values or angles against the expected answer. It still needs a look in case it hard-codes 12 or 30-degree steps too. A test should tap each hand angle.Length times and check that the counter returns to 0 and the rotation matches angle[0].